Numbering selected keys in a row can start from the wrong value, because the first key's stored entry is looked up by key number alone, ignoring its digit-key flag. Also, typing in the value field with no key selection still runs the update when it should do nothing.

The numbering routine takes its start value from Globals.StammDaten.getStammTaste(selTasten[0].nTaste). That lookup ignores selTasten[0].bZiff, so a digit key and a normal key with the same number probably resolve to the same entry, and the count starts from the wrong key's Value. I will pass bZiff and true to the getStammTaste overload. I read true as probably "create the entry if it is missing", but I still need to check that overload's signature and what the flag does. In Taste_edValue_TextChanged, the guard selTasten?.Count <= 0 compares a null int? when selTasten is null. That comparison is false, so the handler goes on: it sets bNumChange and calls TasteReadFromDlg with no selection.

For the text handler, I will coalesce the count to 0, the same way the numbering routine already checks selTasten. An explicit null check would also work, but the coalesce matches the existing code and treats a null list and an empty list alike. The comment above the guard must be reworded to say that a null selection now returns. Tests should cover two things. First, numbering where the first selected key is a digit key must start from that key's own value. Second, editing the value text with a null selection, and with an empty one, must leave bNumChange unchanged and must not read the dialog.